In the designation packing code, the local that receives the base-62 packed order is called `value2` in one packer and `value` in the other. Neither name says what the variable holds. Both methods build a packed designation from the same kind of piece, so readers have to stop and work out what the variable is. Give it a descriptive name, the same in both places, with no change to the packed output.

Both packing routines call TryPackTwoDigitBase62Cycle to turn a number into the two-character segment of a packed designation. In the provisional-style packer the number is the parsed `second` digits, and in the second packer it is the parsed `order`. The result goes into an out variable, `value2` in the first and `value` in the second, which is then concatenated between the half-month letter and the trailing letter or fragment. The comment on the first packer's return line says exactly this: for "2007 TA123" the "C3" piece comes from that call. The names carry none of that meaning. `value2` also suggests a `value1` somewhere that does not exist.

I'll rename both locals to `packedOrder`, since each holds the packed form of an order number. Because they are locals in separate methods, the identical name causes no clash. This is a rename only. The concatenation order, the fallible call, and the early `return false` on failure stay as they are, so packed strings are byte-for-byte the same. Nothing outside these two methods refers to these locals, so no other code needs updating. Examples such as "2007 TA123" -> "K07TC3A" from the comment should still hold unchanged, and one case with a fragment for the second packer would confirm it too.